The setup-progress type is being consolidated. Project and IntelliSense interfaces now expose the IntelliSense setup progress object from the C++ engine instead of the older coding-assistance progress object. The code model adjuster still takes the old type in its specs-source interface and its adjustment request. Callers that hold the new progress object can't pass it through, so this surface should accept the same progress type as the rest of the engine.

Right now CodeModelAdjuster declares the progress parameter of ICompilerSpecsSource.RegisterFiles as CodingAssistanceSetupProgressObject. AdjustmentRequest uses the same type for its readonly Progress field and for its optional constructor argument, which defaults to null. Elsewhere the project interfaces, the source bar's RepairStatus, and the Vitis BuildCodeModel methods are switching to IntelliSenseSetupProgressObject, so the adjuster becomes a type mismatch in the middle of the chain. I'll retype these three spots. I'll write the fully qualified GalleRio.CppEngine.IntelliSenseSetupProgressObject rather than adding a using, because that's how the Vitis BuildCodeModel signatures spell it. It probably also avoids a name clash or an unwanted namespace import in this file, though I should check. The default of null stays, so callers that pass no progress object still work.

Every implementer of ICompilerSpecsSource has to change its RegisterFiles signature too, and I still need to find them all. I also need to check whether any code in the adjuster calls members on Progress that existed only on the old type, for example UpdateProgress, which the Vitis code still calls on the new type. The build compiling cleanly is the main check. A test could run an adjustment with a real progress object and with a null one, and confirm that RegisterFiles receives the same instance.